In the assets list menu, two local variables have unclear names. One is the starting index for wiring up the close buttons, called `TempVariableListCounterStart`. The other is the index used to look up an asset's required XP level, called `llistToCheck`. Both should have names that say what they hold, so the code is easier to read and maintain. Behaviour should not change.

In the setup loop, the start index is 0 when `thisListTypeIndex` is 3 and 1 otherwise. The loop then runs up to the length of `allAssettInfoObjsCloseButtons`. The name `TempVariableListCounterStart` hides what this value is. It is the index of the first button that gets wired. In `ChangeAssettInfoObjStatus`, the button index is shifted by one for list type 3 and then used to read `allAssettsXPLevel`. The name `llistToCheck` has a typo and suggests a list rather than an index.

I'll rename them to `firstButtonIndex` and `xpLevelIndex`. Both are locals, so nothing outside their methods refers to them, and the rename stays inside this file. I'm keeping the ternaries, comparisons, and loop bounds exactly as they are. The point is clarity, not restructuring the offset logic. A test doesn't really apply here. A compile and a quick check that list type 3 still unlocks the same info objects at the same XP levels is enough.